The camera command layer sends every request to the device as a bare number, such as 1u, 4097u or 19u, and checks firmware images against a bare 524288. Reading or reviewing these routines means cross-referencing a protocol table for each call. A wrong number would send the wrong command with nothing to flag it. The send sites and the firmware size limit should say by name which command or limit they mean. The bytes that go to the device must stay exactly as they are today, so no device behaviour changes.

Each device routine in this class follows the same pattern. It builds an optional payload, then loops on m_aryCamDevice[nDeviceNo].SendRequest(code, data, length) until bSentCheck is true or retries run out. The code is always a uint literal. Reads and writes of series info, device info, calibration coefficients and E2PROM use 1 through 8. Long exposure, sensor info, gain and AD timing use 9 through 16. Start capture is 17 and abort is 19. The firmware and soft-update transfers use 4096 through 4100. The firmware path also calls pSformatFile.ReadSfile(strPath, 524288u), and the nearby comment repeats the 524288.

None of these numbers explains itself. To know that 12u is a sensor-info write, or that 4097u is a soft-update data block, you have to look it up elsewhere. The retry scaffolding around each call is nearly identical, so a misplaced literal would not stand out. The companion status-mapping code in another file is getting the same treatment. Its raw device result codes become E_DEVICE_STS members and its return values become E_HMSErrCode members. It makes sense for the command side to match.

I'll write each code as (uint)E_COMMAND_LIST.<member> and the size limit as ModuleComm.SFILE_MAX_SIZE. SendRequest takes a uint, so the enum member needs an explicit cast. The cast keeps SendRequest's signature unchanged, so I don't have to touch the device class. I could have declared private const uint fields in this class instead. But that would put the protocol table in a second place next to whatever enum the rest of the project uses, and the two could drift. A comment beside each literal has the same weakness and checks nothing. I still need to confirm that E_COMMAND_LIST exists with all the members I'm naming, or add them. I also need to check that SFILE_MAX_SIZE is declared on ModuleComm with a type ReadSfile accepts, since the argument was a uint literal.

The one real risk is a wrong value. Every member has to equal the literal it replaces: COM_GET_SERIESE_INFO 1, COM_SET_SERIESE_INFO 2, COM_GET_DEVICE_INFO 3, COM_SET_DEVICE_INFO 4, COM_GET_CALIB_COEFFICIENT 5, COM_SET_CALIB_COEFFICIENT 6, COM_GET_E2PROM 7, COM_SET_E2PROM 8, COM_GET_LONG_EXPO_TIME 9, COM_SET_LONG_EXPO_TIME 10, COM_GET_SENSOR_INFO 11, COM_SET_SENSOR_INFO 12, COM_GET_GAIN 13, COM_SET_GAIN 14, COM_GET_AD_TIMING 15, COM_SET_AD_TIMING 16, COM_START_CAPTURE 17 and COM_ABORT_CAPTURE 19. The update commands are COM_SENT_RW_SOFT_ST 4096, COM_SENT_RW_SOFT_DA 4097, COM_SENT_RW_SOFT_ED 4098, COM_SENT_EXEDATA_ST 4099 and COM_SENT_EXEDATA_DA 4100. Nothing here uses 18, so its meaning doesn't matter for this work. I'll check the enum's underlying type, because a negative or out-of-range member would not compile when cast to uint as a constant. SFILE_MAX_SIZE must be 524288.

Nothing else in these routines changes. The payload buffers, the explicit lengths (4u, 8u, 2u, 0u), the null payloads, the retry loops and the m_bFirmUpdate handling stay as they are. I'll update the comment above ReadSfile to refer to the named limit, so the number no longer appears in two places.

For testing, behaviour should be byte-for-byte identical. The most useful check is a unit test that asserts each E_COMMAND_LIST member and SFILE_MAX_SIZE against its expected numeric value. That pins the protocol and catches any later renumbering. Failing that, a mock device that records the command argument of SendRequest can call one getter, one setter and the firmware-update sequence, and confirm the recorded codes are unchanged.